The patient search test only checks the low-level call, which posts to the patient search endpoint and parses the reply. It never checks that the Patient Search dialog, opened with text already typed as the search box opens it, shows the matches. A regression where the dialog fails to search on open, or fills its grid wrongly, would go unnoticed. The test should drive the dialog itself and check the rows it displays.

Right now the test points `Connectivity.GetUserAuth` at a one-shot local server, calls `new PatientBp(auth).PatientSearch("sm")`, and checks the recorded request (POST to `/patient/clinic1/patientsearch`, `SearchText` of "sm", the bearer header). It also checks the returned list: last names Jones then Smith, and `PatientID` 7 on the second entry. That covers the business layer only. The search box opens the dialog with the typed text and the auth, so I build a `SearchPresenter` the same way: title "Patient Search", an empty second argument, "sm", and `auth: auth`. I expect it to run the query on construction and bind the results to `SearchGrid`. I wrap it in a `using` so the form and grid are disposed.

I keep the request assertions unchanged, since the dialog should send the same request. I replace the list checks with reads from the grid. I cast `Rows` to `UltraGridRow` to use LINQ, which needs `System.Linq` and the Infragistics grid namespace. I read `LastName` and `PatientID` cells by key. `PatientID` goes through `Convert.ToInt32` because the cell value type may not be a plain int. The test pins down that the grid's rows keep the server's order (Jones, Smith) and that the second row's ID comes through. I still need to confirm that the presenter searches synchronously in its constructor, so the rows are filled before the asserts run.